The panel tests answer modal windows blindly: whatever modal form shows up while an action runs gets the same callback. If a different dialog appears, such as an error box instead of the remark window, the test pokes at the wrong form and fails confusingly or hangs. Each test should state which dialog it expects, whether a specific form or a yes/no message box, and fail clearly when something else appears.

Today the Dialogs helper in IrFileTest starts a 100 ms timer, scans Application.OpenForms for modal forms it has not handled yet, and passes each one to a single Action<Form>. The callers rely on this. The delete-all test sets f.DialogResult = Yes on whatever appears. The remark and sound tests read f.Text and f.Controls[0].Text from whatever form opens, then close it. Nothing checks the form's type, so an unexpected modal window is treated as the expected one. The confirmation behind toolStripMenuItem_da is probably a message box, which may not be a managed Form at all, so the current answer may only work by accident. I still need to check that.

I want each call site to say what it expects. For message-box confirmations the answer is just a button result, so the delete-all test should use something like Msg(DialogResult.Yes). For real forms the callback should be typed, as in Dialog<FormIRRemark> and Dialog<PlaySoundForm>. Then the lambda works on the concrete form, and a mismatch can be reported instead of handled blindly. The old helper moves out of IrFileTest and is redefined around these answerers, and every other Dialogs caller needs a look so it compiles under the new shape. The tests should still confirm that the table empties after Yes, that the remark reads "a.ir:hot pipe", and that the sound dialog reads "Play sound:a.ir" and writes the expected wav. A wrong dialog type should make the test fail rather than hang.